The basic safety module view in WPF misbehaves when its DataContext changes. Clearing the DataContext, or having it set to WPF's disconnected placeholder when an item container is recycled, throws an exception. Switching to another module while the view is already visible does not refresh the level list. A module with the same number of levels as the one already shown keeps displaying the old module's levels. The view should always show the current module's levels and should tolerate being detached.

Right now `BasicSafetyModuleView_DataContextChanged` casts `e.NewValue` to `SafetyModuleBase` and throws `ArgumentException` for anything else. That includes null and `BindingOperations.DisconnectedSource`, which WPF sets when a container is torn down or recycled, so ordinary lifecycle events crash the view. The handler only stores `_viewModel`. The items are assigned solely in `BasicSafetyModuleView_IsVisibleChanged`, so a DataContext swap on a view that is already visible never reaches the list. The visibility handler also decides whether to rebind by comparing `LevelsStatesItemsControl.Items.Count` against `_viewModel.Levels.Count()`, and that check cannot tell apart two modules with the same number of levels.

I'll have the DataContext handler return early for null or the disconnected source and keep the throw for genuinely wrong types. After storing the new view model, it will assign `ItemsSource` straight away if `IsVisible` is true, so a swap on a live view rebinds immediately. Hidden views keep deferring the binding work to the visibility handler. In that handler I'll replace the count comparison with `ReferenceEquals(ItemsSource, _viewModel.Levels)`. That rebinds exactly when the source is not this module's collection and is cheaper than enumerating the levels. It does assume `Levels` returns a stable instance, which still needs a look; a property that builds a fresh sequence on each call would trigger a rebind on every show. Tests should cover null and the disconnected value not throwing, a visible DataContext swap updating `ItemsSource`, and equal-count modules showing the new levels once made visible.